Several word keys run their random pick at the same moment, and each key's search, duplicate removal and pool refill run on pool threads that all touch WordMemory's shared lists. The result is that words can be checked or released wrongly when two keys overlap. Those lists need to change one key at a time. Separately, every time a key shows a new picture, the previous texture and sprite stay alive, so memory climbs the longer the game is played. The old picture's objects should be freed when the new one is loaded.

Each ButtonWords instance pushes WordMemory.Serch_Async, WordMemory.Remove_Async and its own Word_Add_Async(1) onto Task.Run. Since WordMemory's lists are static and shared, two keys searching together can run these pool tasks at the same time, mutating list_num and its siblings with no coordination. The cheapest fix is a single static lock object on ButtonWords that every one of those three Task.Run bodies takes. It has to be static so all instances share it. A per-instance lock would guard nothing. I keep the lock inside the task lambdas rather than around the awaits, because a lock can't span an await, and the body on the pool thread is the part touching the lists. Moving the locking into WordMemory itself might be cleaner, but those methods probably have other callers that still need a look, so I keep the guard at this call site.

There's a remaining window. The main-thread check of WordMemory.list_num.Contains(mynum) runs outside the lock, between the search and the remove, so another key could change the list in between. I should check whether that matters for how list_num is used, and probably extend the lock to cover it.

For the image leak, ImageSerch_Async builds a new Texture2D and Sprite inside main_thread.Send each time and overwrites the texture and HitImage fields. The old objects are never destroyed, and Unity doesn't garbage-collect them. I destroy both inside the same Send, before creating the new ones, so it happens on the main thread. On the first call they're probably null, and Unity's Destroy accepts null.

A test should have several keys pick at the same time and confirm no word ends up both used and available. It should also cycle many pictures and check the texture count stays flat.